The cross-type duplicate check for adding a game to the shelf never flags anything. When a game already sits on the shelf with the same name, platform and edition but a different media type, the user should get a warning. For custom games, the add should then need --force. The warning should name the media type of the copy already on the shelf.

FindPossibleCrossTypeDuplicateAsync claims to look for a cross-type duplicate, but its filter requires g.MediaType == mediaType. That makes it the same match as an exact-repeat check, so it only finds copies of the same media type. An exact repeat is probably refused earlier by its own check, which means this lookup never fires for its intended case. Adding a Digital copy next to an existing Physical one goes through silently. The fix is to flip the comparison to != and keep the name and platform Like matching and the normalized edition equality as they are. The doc comment needs rewording to match.

Once the match has a different media type, the PossibleDuplicateException message in the service has to quote crossType.MediaType, not game.MediaType, or it reports the wrong type. Tests should cover three cases for a custom game. A Physical repeat is refused as an exact duplicate. A Digital add mentions 'Physical' and asks for --force. Digital with --force succeeds. Another edition should still be allowed.